Reclassifying an ASCII grid goes wrong when data rows hold more than one space between values. Each extra space turns into a cell of its own and is written out as NoData, so rows get longer and the output grid is misaligned and corrupted. Any run of spaces should count as a single separator, so every output row keeps the same number of cells as its input row.

Both reclassification loops handle data rows the same way. A data row is a line past the sixth, or the sixth line when it is not the NODATA_VALUE header. Each row is split with line.Split(' '), and each token is looked up in linesdict. Any token not in the table gets nodatavalue. A doubled space yields an empty token, which is never a key, so it becomes an extra NoData cell. The comment above the first loop even records this behaviour as intended. I'll split on spaces with StringSplitOptions.RemoveEmptyEntries in both loops and rewrite that comment.

I'm not switching to whitespace-general splitting such as Split(null), because tabs or other separators might change token content in ways I haven't checked. Removing empties also drops leading and trailing blanks, which matters because these loops don't trim the line first. A sibling parser elsewhere trims the line but still splits on a single space, and it should stay consistent. One thing still needs checking: how newline gets built from zvalue, to confirm the separators in the output are unchanged. A test should feed in a row like "3  7" (two spaces) with table 3→12 and NoData -9999. It should expect exactly two output cells, "12" and "-9999", and also cover rows with leading or trailing spaces.